Several object types and deletion kinds can't be referred to by the names the rest of the code, and probably stored or typed strings, now use, such as Workshop, CalculatedPoint, ORTPoints or Inspections. Those names should resolve to the same existing values without changing any stored numbers.

The first enum maps its members to a set of underlying values and already carries alias members, such as AllPoints = AdditionalData and PointDateDataRange = LongSignalPoints. The second enum, the deletion kinds, has InspectionHistory, LongSignals, OrtPoints and StopWays pointing at Delete*Data values. The need is vocabulary rather than behaviour. Names like Workshop, Parameters, CalculatedPoints, LongSignalPoint, None, Inspections and ORTPoints, with that casing, have no member, so referring to them or parsing them by name probably fails. I follow the pattern the file already uses and add alias members that equal existing values, such as Workshop = Shop and ORTPoints = DeleteOrtPointsData. Renaming would break existing references, and no stored numbers move. MachineElement = MachineModel is a mapping I should recheck.

Aliases have a cost. Enum.ToString and GetName return only one of the names that share a value, and a switch cannot list both names as cases. Code that formats these values or switches over them still needs a look. A test should confirm that Enum.Parse of each new name gives the intended value, and that the numeric values of the original members stay the same.